The static volume switch in MainGame is named isVolumeOn, yet a value of 0 means sound plays and 1 means muted. The name reads backwards at every check and invites inverted-logic bugs. Rename it so the name matches what the value means, with no change in behaviour.

Today MainGame.isVolumeOn gates every sound effect with a check that it equals 0. That covers the success and failed clips in MainGame and the eagle clip in BirdController. Cover loads the field from the "Volume_SW" PlayerPrefs key, where a missing key reads as 0 and so means sound on. PressVolume cycles it 0 → 1 → 0, and DisplayVolume shows "btn_volume_on" when it is 0. So 0 is on and 1 is off, which is the reverse of what the name says. Flipping the stored values to match the name would be the other option. I reject it because it changes the meaning of existing saved preferences and the missing-key default. Renaming the field keeps the stored data and all the logic as they are.

Every reference has to move together: the declaration and the two PlayOneShot guards in MainGame, the check in BirdController, and the load, toggle, save and display code in Cover. The PlayerPrefs key name stays "Volume_SW", so saved settings carry over. Any other script that touches the field probably still needs a look, since a missed one will fail to compile. A test should confirm that a fresh install still plays sound, that toggling mutes it, and that the mute persists between scenes.